The command-line packaging tool's version-handling and help-text code is harder to read than it should be. Every use of the semantic version type spells out its full namespace. The parsed version sits in a cryptic two-letter variable. The `-version` argument gets redundant string conversions. The splash text variable carries a stray numeric suffix. We want this code tidied to the same naming standard as our other command-line parser code, with no change in behaviour. Version bumping, `-version` handling for both manifest formats, and the printed help must all work exactly as they do today.

The tool branches on the product manifest version. When `ProductManifestVersion` is "2.0" and the version is auto-incremented, it builds a `DRAVEVIO.Robotics.RIM.SemanticVersion` from `VersionFormatted`. It bumps only the patch and keeps the pre-release and build parts. It then writes the full string back to `VersionFormatted` and a copy without build metadata to `VersionName`. When `-version` is supplied for a 2.0 manifest, the code calls `TryParse` into a variable named `sv`. If that succeeds, it stores the raw argument as `VersionFormatted` and the metadata-stripped form as `VersionName`. For older manifests, it checks the argument with `System.Version.TryParse` and prints a message if parsing fails. Each of these calls reads `parameters["-version"].ToString()`.

Nothing here is functionally broken. The cost is readability. The fully qualified type name appears seven times in twenty lines and pushes the meaningful arguments far to the right. `sv` says nothing about what it holds. `splashMessage1` implies a second splash message that does not exist. In the argument parser in the RWSignTool namespace, we are already replacing `R`, `R2`, `M` and `l` with descriptive names. This file should follow the same convention.

I'll refer to the type as plain `SemanticVersion`. That only compiles if `DRAVEVIO.Robotics.RIM` is in scope, so the file needs a using directive for it if one isn't there already. I also need to confirm that no other `SemanticVersion` type is visible in this file. If one were, the short name would become ambiguous or, worse, bind to the wrong type. Keeping `System.Version` fully qualified is deliberate, because the bare name `Version` is too easily confused with the semantic one. I'll rename `sv` to `semanticVersion` and `splashMessage1` to `splashMessage`, and update the single `Console.WriteLine` that uses the latter.

Dropping `.ToString()` on `parameters["-version"]` needs more care than the renames. It is only a pure simplification if the indexer already returns `string`, so I need to check the declared type of `parameters`. If the indexer returns `object`, both `TryParse` calls and the assignment to `VersionFormatted` would stop compiling. There is also an edge case around null. With `.ToString()`, a null value would throw a NullReferenceException. Without it, the null reaches `TryParse`. `System.Version.TryParse` returns false for null, so the older-manifest path would print its "not in correct string format" message instead of throwing. How `SemanticVersion.TryParse` treats null still needs a look. Since these branches sit inside `-version` handling, the key is probably present whenever we get here, so in practice I expect no difference.

I am intentionally not touching the bump logic, the comments explaining why only the patch changes, the empty-string build passed when building `VersionName`, or the help and example text itself. None of that is part of this cleanup, and keeping it identical makes the review trivial.

Tests should pin the behaviour so the cleanup can be trusted. An auto-increment of "1.2.3-beta+7" should give a `VersionFormatted` of "1.2.4-beta+7" and a `VersionName` of "1.2.4-beta". Passing `-version` with "1.2.3+abc" on a 2.0 manifest should store "1.2.3+abc" and "1.2.3". An invalid version on an older manifest should still print the restore message and keep the original version. The help output should start with the informational-version splash line followed by the options block, exactly as before.